The hardware interface test harness cannot find the built HardwareInterface binaries. The project folder no longer carries its numbered prefix, and the tests still look for it under the old name. They should copy the binaries from the project's current location so the tests can run again.

The HardwareInterfaceRun constructor starts from the test output directory, tests/bin/<configuration>. It climbs three levels and joins a folder named "004_HardwareInterface", then "bin" and the same configuration name. It lists that directory with Directory.GetFiles and copies every file into Dir. The project directory has been renamed to plain "HardwareInterface", so the resolved source path doesn't exist. Directory.GetFiles probably throws before any test gets going. The fix is to use the new folder name in the path. I keep the relative climb and the configuration-name matching from DirectoryInfo(built).Name as they are, since only the folder name changed.

Other tests, build scripts or solution entries probably still mention the numbered folder. I need to search the repo for "004_" and update those references too. A test should check that the source directory resolves and that the copy into Dir finds at least one file for the current configuration.